In the financial reversal (estorno) screen, choosing the first contract in the concession combo still lists the invoices of every concession. Only the second and later contracts actually narrow the list. Choosing any real contract should show only that concession's exported invoices, and TODAS should show them all, so a reversal never sweeps in other contracts.

Both queries in frmIntegracaoFinanceiroRmEstorno add the concession filter `id_concessao = txtCodigoConcessao.Text` only when cbContratoConcessao.SelectedIndex is greater than 1. The comment says entries 0 and 1 leave the query unfiltered. Only entry 0 (TODAS) should do that. Index 1 is probably the first real contract, so picking it silently returns everything. The fix is to use `> 0` in both places. I keep the index check rather than testing txtCodigoConcessao for emptiness, because the id is inserted unquoted and must be numeric. I should confirm that GetDadosConcessao fills txtCodigoConcessao for index 1 as it does for the later entries.

frmIntegracaoContabilidadeRmEstorno has the same `> 1` test in both of its queries, with the same comment above the first, so it needs the same correction. The comments should be updated to name TODAS as the only unfiltered entry. A test should create two concessions, each with its own exported invoice. It should pick index 1 on both estorno forms and run btAnalisar. It should then assert that listLanctos holds exactly one item.